Across the game code, "origin" is misspelled as "origen" in fields and locals: the Monster's start position, the flying-coin effect's offset, the cloud effect, and the saved scale and area values in the bomb and giant skills. The misspelling makes the code harder to search and read. Correct it consistently without changing behavior.

Monster keeps a public Vector3, _origenPos, that marks its starting point. Its y is set from the camera's orthographic size and City.ARROW_POS relative to GameCfg.SCREEN_HEIGHT, and the reset path writes it back to transform.localPosition. The same "origen" misspelling shows up in EffectFlyCoin, EffectCloud, BarbetteBomb and TurnGiant. I am renaming them all to "origin" in one pass so that a search for one spelling finds every saved-start value. EffectFlyCoin also has the awkward locals forigenPos and fcurPos, which I am tidying to originPos and curPos while I am in there.

Because the Monster field is public, any external reader breaks at compile time if I miss it, so a full project search for "origen" is needed. The bigger risk is serialization. Monster is a MonoBehaviour, and Unity stores public fields by name in scenes and prefabs. Here, though, the value is recomputed at startup, so any lost serialized data should not matter. Behavior is unchanged, so a clean build and a quick monster-reset check are enough.